Starting the app without signing in currently fails. The server reports no active session for a guest, and start-up treats that as an authentication failure that wipes local settings. It also tries to fetch user settings for a guest. Guests should be able to start the app normally. Signed-in users with an expired session should still be logged out as today.

In the start-up flow of MainViewModel, once the app settings come back, `!appSettings.ActiveSession` throws `ServiceAuthenticationException`. That exception goes down the auth-failure path, which the comment says clears local settings. Right after that, when `AppSettings.UserSettingsConfigured` is false, the code calls `_profileService.GetUserSettings()`. A guest has no session by definition, so every guest start-up ends in that throw, and even without it the profile call would run with no credentials. I treat an empty `AppSettings.AccessToken` as the signal that the user is a guest. I add that condition to both checks rather than loosening the meaning of `ActiveSession`, so the behaviour for signed-in users stays exactly as it is.

The edge case is a stored token whose server session has expired. That case must still throw and clear settings. A guest must get neither the throw nor the user-settings fetch. Tests should cover three paths: guest with no token, signed-in with an inactive session, and signed-in with an active session but unconfigured settings. Other places that assume a user is signed in probably need the same check, and I still need to look at them.